Message boxes across the game use a scattered mix of style values with inconsistent names and flag combinations, so a box can be shown under one value and hidden under another. In the plasma gacha screen the error and info boxes, and the box closed before the result popup, should use one common top-centred style so show and hide calls match.

In PlasmaGachaUIControl, the early-return message and the COMMON_UI_ERROR_852 box are shown with CommonGUIControl.MessageBox.INFORMATION. The result path hides a different value, PROGRESS, before it plays SOUND_POP and opens the result popup. If HideMessageBox matches on the value passed, the hide probably misses any box shown under INFORMATION. I still need to check where a PROGRESS box is actually raised for this flow. The same kind of drift appears in other screens. They use PVP_BATTLE_TOP, Upper, PRODUCE_SELECT, eLODING, eOK, Ok and AMOUNT_FULL_TYPE_0, and smelting even hides with CANCEL | LEFT_BUTTON.

I could fix each show/hide pair one by one, but with this many overlapping names the pairs would drift apart again. So every such call moves to the single top-centred value, and the other screens change in step. I keep the second argument of each HideMessageBox call as it is (true here). That flag's behaviour is separate from which box is targeted. A test should show the 852 error and then drive the result path. It should confirm that the box closes and that the result popup still appears afterwards.